The local test host that stands in for the cloud server cannot support a test of the member money history call. That call reaches two servers configured under separate appSettings keys, but the host writes only one key. The call sends a Token header, but the host's request log drops headers. The host's reply sees only the path, so it cannot answer differently for different ids in the query. I want the host to cover all three, so the test can check that the call is signed correctly and needs code 200. The existing transfer-out test must keep passing.

Today `LocalHost` listens on a free port. For each request it logs the absolute path, a "?" and the body, and it passes only `Url.AbsolutePath` to the reply function. `RunWithSetting(key, call)` copies the current config, adds one appSettings entry that points `key` at the host's Url, and runs the call in a fresh AppDomain. The code under test reads its server address once from appSettings. The member history call probably reads `ElralorServer` for the time sync and `ApiUrlChain` for the member call, so both keys have to point at this one host. I'll make it `RunWithSettings(call, params string[] keys)` and add one entry per key, all with the same Url. Because `params` must come last, the call moves to the first argument, and the transfer-out test has to pass "ElralorServer" after its lambda.

For the log, I'll read the `Token` header and add " Token:" plus its value only when the header is present. Requests without the header then log exactly as before, so the existing assertion on the GetChainListByMainCode entry still holds. That entry is built from the path and the body, and the query stays out of the log. The reply is different. It needs to tell `id=7&` apart from other ids, so it gets `Url.PathAndQuery`. The transfer-out reply matches with `EndsWith("TranOutAdd")`, which breaks if that upload ever carries a query string. It probably posts its data in the body, but I still need to check.

The new test should pin down several things. The time sync request is logged with the header the client builds. The member request's header is built with the server's returned time. A reply with code 401 makes the call return false even though it carries data. A 200 reply makes it return true.